In the PDF merge routine, a local helper that turns backslashes into forward slashes is called `fix`. That name says nothing about what it does. It should get a name that states its purpose, so anyone reading the file-copy step understands the path conversion without looking it up. Behaviour must stay the same.

Inside the merge's try block I declare a `Func<string, string>` called `fix` that replaces every backslash with a forward slash. Its only use is when each item is copied into the target directory: `File.Copy(item, fix(Path.Combine(di.FullName, Path.GetFileName(item))))`. The comment right above that call already explains that backslashes become forward slashes, but the name itself tells nothing. I rename it to `toForwardSlashes`. That documents the conversion at the call site and matches the descriptive renames going on elsewhere in the project, such as `fromDate`, `untilDate` and `searchOtherFolders`.

I could inline the `Replace` call or turn the lambda into a private method. A rename is the smallest step and keeps the logic untouched. The lambda body, the `File.Copy` arguments and the exception behaviour on an existing file all stay the same, so nothing needs a new test. Before finishing I check the rest of the method for other references to `fix`.